The resize helpers misbehave in two ways. When a form gets narrow enough, the centring code computes a zero or negative width for a control, which can throw or collapse the control. The auto-size-to-text handler also leaks a GDI Graphics object every time it runs. Both need fixing so repeated resizing stays stable.

The centring branch subtracts `padding` from `clientW` to get `refW`. It then scales `myctrl.Width` by `(refW - margins) / fullWithOfCtrl`, where `fullWithOfCtrl` is the width plus twice `myctrl.Left`. If the client area shrinks below the margins plus padding, the product goes to zero or negative. Assigning that to `Width` is probably what breaks things. I'll clamp the result with `Math.Max(1, …)` so the control keeps at least one pixel. The `Left` calculation that follows uses the clamped width, so it stays consistent. I prefer the clamp to skipping the resize, because the control still tracks the form as closely as it can. `Left` may still come out negative, and I'm leaving that as is.

In the text-measuring handler, `ctrl.CreateGraphics()` is called inline and never disposed, so every resize event leaks a handle. I'll wrap it in a `using` block and measure inside it. The width and height math stays the same. A test should shrink a form below the padding and margins and check that the width is at least 1 with no exception. It should also fire the text handler many times and check that the sizes are unchanged.